Type-name resolution in the C# shell evaluator calls Assembly.LoadFrom for every registered reference assembly each time a type lookup runs. When expressions are evaluated repeatedly, this work is repeated needlessly and slows down evaluation. Each referenced assembly should be loaded once, when it is first registered, and reused for later lookups. Lookup results should not change, and assemblies that fail to load should still be skipped.

Right now the type-resolution code builds its search list from AppDomain.CurrentDomain.GetAssemblies() and then loops over _refAssembles. For every name it calls Assembly.LoadFrom, trying the given path first and the runtime directory second, and it ignores IOException. That loop runs on every lookup, so the path probing and the LoadFrom call repeat for assemblies we already know about. The overload that takes extra assembly names already adds a name to _refAssembles only when the collection does not contain it. That is the natural point to load the assembly once. I'll add an ArrayList field, _loadedRefAssemblies, next to _refAssembles. When a new name is added, I'll run the same LoadFrom call there, with the same fallback and the same IOException catch, and store the result. The lookup then just calls AddRange on the cached list.

A few edge cases matter. A name that fails to load is still added to _refAssembles, so it stays available for compilation, but it never reaches the cache. That matches the current skip behaviour, except it won't be retried on later lookups. Other exception types still propagate as before, but now from the add path rather than from the lookup. I should check whether anything else writes to _refAssembles directly, because such entries would bypass the cache. A test should confirm that a type from an added reference assembly still resolves, and that an unloadable name doesn't break evaluation.